In every built-in chart style preset, the text body auto-fit for style entry 4 comes from `ChartDefaults.Default2`. That name says nothing about which auto-fit mode it is. Entry 4 should instead use the shared default that plainly describes its intended auto-fit behaviour, so the presets are easy to read and check.

Style entry 4 in each preset sets its text body properties field by field: insets, a centred anchor, `AnchorCentered`, and finally `AutoFit` from `ChartDefaults.Default2`. All the other fields are inline values whose meaning is obvious. The `AutoFit` value instead goes through a generically named shared default, so a reader cannot tell what mode entry 4 gets. I want that assignment to point at `ChartDefaults.Rect`. I am keeping it on a shared default rather than inlining a value, because the many presets should stay in step. I still need to confirm whether `Rect` holds the same value as `Default2` or a different one. If it differs, rendering of entry 4 text changes, and that is the real point.

The same one-line edit has to go into every preset file that builds entry 4 this way. One preset says slots 19 and 24 use `CreateTextBodyProperties`, so those slots are outside this edit, and I should check whether they ought to match. One comment still says the mode is taken from `ChartDefaults.Default2`, so it needs rewording. A test should assert that entry 4's `AutoFit` in each preset equals `ChartDefaults.Rect`.